The schedule-preview code in SchedulesService that collects the classes, rooms and teachers to plan is hard to read. Its local names are cryptic or misspelled: oClasses, oRooms, oTeachers, the single letter c, short names like rms and ts, and the typo roomActivtyIds. Whoever reads or reviews the planner setup has to work out what each variable holds. I want these locals to have clear, descriptive, correctly spelled names so the method can be followed at a glance. Behaviour must not change: the same entities are loaded, the same fallbacks apply, and the same options reach the scheduler.

This section of SchedulesService builds the planner's inputs in three parallel blocks. For classes, it loads each key in form.Classes with FirstAsync into a HashSet. If the set is empty, it falls back to every class whose GroupId matches the group. Each class then goes to scheduler.AddDiscipline along with its session length, daily and weekly limits, time preference and priority. Rooms work the same way, with Activities included, and fall back to at most 100 rooms from the school's buildings. A room with no activities is offered every school activity. Teachers fall back to at most 100 staff of the school's organisation.

The logic is fine. The problem is naming. The "o" prefix on oClasses, oRooms and oTeachers tells a reader nothing. The loop variable c is used inside a nested option callback, where c.SessionDuration and similar read poorly. The names rms and ts are abbreviations. The name roomActivtyIds is a typo. These are all locals, so renaming them is confined to this method and cannot affect callers.

I'll use names that say what each set means in this method: these are the entities the planner will actually work with. So the sets become plannedClasses, plannedRooms and plannedTeachers, and the class loop variable becomes plannedClass. The fallback queries get names that describe where their results come from, schoolRooms and organizationStaff, which keeps them distinct from the selected-or-fallback sets. The typo becomes roomActivityIds.

I considered going further, for example pulling the three load-or-fallback blocks into one generic helper, since they share a shape. I'm leaving that out. Each block differs in its query: the Include, the filter, the Take(100). A helper would change structure and risk behaviour, which this task rules out. A pure rename keeps the review trivial.

The one thing to watch is that every use of each local is renamed consistently. That includes the class variable captured inside the option lambda, the IsEmpty checks, the collection-expression reassignments, and the two uses of roomActivityIds in the conditional. The loop variables room and teacher are already clear, so they stay as they are. Nothing outside this method should refer to these locals. I should still search the partial class for any other stray oRooms-style names, but I won't assume there are any.

Existing tests of the schedule preview should pass unchanged, because the output does not change. If coverage is thin, a test worth pinning down compares the planner inputs in three cases: explicit selections, empty selections that trigger each fallback, and a room with no activities. It should confirm the same disciplines, rooms with their activity IDs, and teachers reach the scheduler. That guards against a rename accidentally crossing wires, such as assigning the wrong set in a fallback.